The climbing tower lets a player jump past a floor, but nothing checks that this option appears only when the player's ships outweigh that floor's enemies, or that skipped floors award stars by margin. A clear win should give three stars and a narrow one a single star. Once the enemies are stronger, the jump must disappear and do nothing if sent anyway. This needs an end-to-end check so the rule cannot quietly regress.

The existing tests in this namespace drive a real GameSession through commands and screen dumps, so I add a new ClimbingSkipRuleTests class in the same style rather than unit-testing the rule in isolation. That way the test covers what the player sees: whether BtnJump is listed between ClimbingEnemy1 and ClimbingEnemy2, and what labCurrentStage and labGotStar show. I start a level 50 server, open the tower with Climbing.OpenTower using "7813" and "OnCheckAxis" (I am not sure what those two arguments mean), and wait for the Fubuki label. On the first floor, 900 against 300 should give three stars. On the second, 760 is less than 1.5 times short of 900, so I expect one star. The running total on stage 3 should therefore read 4.

The important edge is the refusal. On stage 3 the enemy's 1180 outweighs the fleet, so BtnJump must be absent. Sending JumpFight anyway must leave the stage at "Stage 3", which catches a hidden button that still works. I probably need to read the star thresholds in the climbing code to confirm the expected values. I end by asserting that Quit returns 0 so the session shuts down cleanly.